Under Mono, the life-graph control cannot load its canvas image from the hard-coded Windows path. Without that image it has nowhere to draw, so the graph is empty. Separately, the form that hosts the graph wants to call the redraw routine with only the arguments it cares about, such as the starting year, and leave the rest out. Both should work on Windows and under Mono.

The constructor sets Image from Image.FromFile("C:\DorvaVex\canvaslong.jpg"). Both fond and AfficheGraphique call Graphics.FromImage on that image, so if the load fails, nothing gets drawn. My understanding is that MONO_IOMAP remaps managed file I/O, but GDI+ opens the file natively, so the backslash path does not reach it under Mono. I could change the path in code, but the other files probably sit where MONO_IOMAP maps them, which is a C:/DorvaVex folder inside the current folder. So I replace the backslashes with IO.Path.DirectorySeparatorChar and pass the result through IO.Path.GetFullPath. On Windows this gives back the same absolute path. Under Mono it gives a path under the current folder. A test should load the control under Mono from a working folder that contains C:/DorvaVex/canvaslong.jpg and check that Image is set. The same should be checked on Windows.

AfficheGraphique never reads sender or TrackBarValue. The new FormZ_Load wants to call it as AfficheGraphique(, ClassVie.gPoint, , Year(Today) - 2). To allow that, I make all four parameters Optional: Nothing, 0, "" and 0. An empty vers is not "Moins", so with no other arguments the call moves the view forward. A non-zero anneeDepart still replaces both, as before. Existing callers that pass every argument keep working. I also note in the summary that every argument may be left out.